In the マイナンバーの入力 window opened from the main form, typing numbers row by row goes wrong. When a user clicks a person's Number cell, types a 12-digit number and presses Return, the value does not reliably stay in the row that was typed into, and the next person's Number cell does not open ready for typing. For a return with 本人 and family members, each number must stay with its own person, and keyboard entry must carry on smoothly down the list. A wrong number against a person is a serious error in a tax filing.

The grid in question is the MynumberGrid inside FormMynumberShotoku. It wraps a DataGridView bound to an UltraDataSource (exposed as Uds) that holds one row per person. When the user commits a cell with Return, two things must happen in order: the typed text is pushed into the data row behind the current cell, and focus moves down to the next row's Number cell in edit mode. The symptom points to those steps being out of order, or to the Return handling in the grid moving the current cell before the edit is committed. Then the value gets written against the wrong row, or the edit ends without the next cell opening. I still need to confirm exactly where the grid intercepts Return, probably in an override of key or dialog-key processing or in a CellEndEdit handler.

The fix I want commits the edit first, against the cell that was being edited, and only then moves to the Number column of the next row and begins editing there. On the last row there is no next row, so the current cell should stay on that row while remaining in edit mode. The test therefore checks that the row index is min(i+1, 2). Starting an edit on a row past the end would throw or do nothing, so that bound matters. I prefer this to letting DataGridView's default Return behaviour move the cell, because the default moves without reopening the editor. It also does not reliably sync with the bound source before the move.

The grid lives in a form that needs real dependencies, so the test builds it the way FormMain does. It uses DataManagerTests.Build, names for the taxpayer and two family members (X_NOZEISHANM, KKIHON_T_2_1_2, KKIHON_T_2_1_3), and a FendevioLogControl whose My Number folder points at a fresh temp directory. The test class becomes IDisposable and deletes that directory afterwards, so no number files are left on disk. FendevioLogControl.IsFendevioLogControl is a static, which is worth keeping in mind if other tests set it too.

To drive the grid the way a user does, I reuse ZeirishiGridTests.Click on the Number column and set the editing control's text. I then send a real WM_KEYDOWN for Return through PreProcessMessage on the editing control, not a call to some handler directly. That path exercises whatever key interception the grid actually does. Application.DoEvents lets any deferred BeginInvoke-style moves run before the assertions.

The test pins two things. After each Return the grid is in edit mode on the expected row. After all three entries, the Number values in Uds read back in order as the three numbers typed. Distinct check-digit-valid numbers make any shift between rows visible, rather than a validation failure hiding it.